In alarm code generation, any observation that implements IExpressionObservation3 always wins over the hysteresis handling, even when the expression needs no lazy variables. Observations that require none should fall through to the hysteresis path, so that hysteresis behaviour is not silently dropped.

Right now the branch picks the expression path whenever expressionObservation is an IExpressionObservation3, emitting GetLanguageModelAssignLazyVariables with the message GUID pragma before the IsTrue statements. The comment says this interface takes precedence over the hysteresis one. For an observation that implements both, but whose expression has no lazy variables, the precedence buys nothing: the lazy assignment is probably empty, and the hysteresis handling in the following branch is skipped anyway. I'll gate the precedence on RequiredLazyVariables() > 0 and update the comment to match. I prefer that over reordering the branches, because reordering would stop lazy-variable expressions from taking precedence. When the count is zero, control falls to whatever later branch handles hysteresis, which I still need to confirm.

The edge case to watch is an observation whose lazy count is zero but which relies on the expression path for other output. That path's other emitted statements need checking. Tests should cover three cases: an observation with both interfaces and zero lazy variables produces the hysteresis code, one with a positive count still produces the lazy assignments, and a pure expression observation stays unchanged.